The wizard tests mostly drive the library directly: they set soundbar options with calls the program never makes, and they let the test helper choose the first entry on every button page. So they do not check that the pages the program builds actually produce the intended results. I want the stereo pair, soundbar and music service nickname pages exercised the way the program uses them. I also want the tests to pin down that a canceled wizard counts as completed, and to cover a first start on a household with no rooms, which must lead through setup to a ready household.

Today the `Step` helper walks a wizard page by page and runs an optional `onPage` callback. Then, on any page that has a button component, it unconditionally calls `selectInput(WIZ_INPUT_1, 0)`. That is fine while callbacks only poke the library. It breaks as soon as a callback makes a real choice through a page object, because the helper overwrites that choice with the first entry. So I'll make the fallback apply only when the page has no valid inputs yet, checked with `areInputsValid()`. A choice the callback already made then survives, and pages nobody touches still advance as before. One edge case: a page whose default already counts as valid no longer gets the forced first selection. Tests that passed `null` probably still pass, but that is worth a look when I run them.

With that in place, the stereo pair test can pick the other room on the select-other page as the view model probably builds it. It constructs a `StereoPairSelectOtherPageItem`, fills `Devices` from `getCandidateDevices()`, and calls `SetCurrentSelectedDevice`. The point is that the choice enables Next through the sink. So I count `TransitionControlsChanged` events with a handler, assert the count grows across the selection, and detach the handler afterwards. The existing assertion that the Kitchen group gains one room stays.

For the soundbar, the test currently calls `setSoundbarSubSetup` and `setSubPhaseBIsLouder` itself, which tells us nothing about the page. Phase B is the page's second button, so on any button page I'll execute a `WizardButtonComponent` on `WIZ_INPUT_2`, as the program's button would. I'll keep the equalization checks on Living Room. I'll also assert that `getWizardComponentsForCurrentState()` is null at the end, since the view model probably completes on the done state only when no page is left.

The nickname page needs its own test. It starts an add-account wizard, and on the set-nickname state builds `MusicServiceWizardSetNicknamePage`. There it checks that a blank nickname is invalid and that `isNextStateEnabled()` is false, then types "Home" and expects `IsValid`. A flag asserts the state was actually reached, so the test can't pass by skipping the page. In the cancel test I'll add `completed()` next to `canceled()`. The completion path probably accepts only completed wizards, and a canceled wizard has to count as one.

The first-run test needs a library over a different data file. So `library` and `household` lose `readonly`. The test terminates the fixture's library, writes a data file holding only a household id with no rooms, points `SCLIB_STUB_DATA` at it, and reinitialises with the same `uiThread` callback. The fixture's `household` field still refers to the old household, so this test reads `this.library.getHousehold()` throughout. I should check that `Dispose` terminates `this.library` rather than a cached copy, since it will now see the new instance. A `StartupHouseholdListener` registered on `Listener.Singleton` should report `NoEstablishedHousehold` after `Start`. Then I step through a setup wizard from `createLegacyJoinExistingWizard`, whose first welcome choice sets up a new system. The default selection in `Step` covers that. After that I expect `ConnectedAndReady` and exactly one zone group. Cleanup in `finally` unregisters the listener, stops it, clears the environment variable and deletes the file, so later tests see the normal stub data.

No production code changes here. If any of these tests fail, they expose a real gap between the pages and the library.